The SendBill method in EnvioCPE sends documents through the generated proxy for SUNAT's invoice service. Perception and retention documents need to go through SUNAT's separate perception/retention bill service instead. Sending them through the invoice proxy targets the wrong service contract, so the send should use the perception/retention service client.

Right now SendBill builds a basic HTTP binding with username message credentials. It creates an endpoint from lsSunatUrl and instantiates EnvioCPE.WsFacturas.billServiceClient. It also declares an unused-looking WsFacturas.statusResponse. The credentials come from lsUsuarioSunat and lsPasswordSunat. For perception and retention this is the wrong proxy. The WsPer_Ret reference now exposes its own billService contract with sendBill, sendPack, sendSummary and getStatus, plus its own statusResponse type. The cleanest fix is to switch the client type and the response type to the WsPer_Ret namespace and leave the binding setup untouched.

The WsPer_Ret client keeps the constructor that takes a Binding and an EndpointAddress, which is the one SendBill uses, so the call site still compiles. I should check that the rest of SendBill, where it calls sendBill and reads the result, matches WsPer_Ret's signatures. I also need to confirm that lsSunatUrl points to the perception/retention endpoint. A test should verify that a retention XML is sent through the WsPer_Ret client and that its byte response comes back intact.